The property store's set-property method reports success even when the write fails. A SecurityException or UnauthorizedAccessException is only logged, and an exhausted retry loop also ends in success. Callers need an accurate boolean so they can tell the value was not persisted.

Right now the write sits inside a do/while(retry) loop. The SecurityException and UnauthorizedAccessException handlers log a warning through ValvavelLogger.Warn and then fall through to the trailing break, so the method returns true. The XmlException path does whatever it does and then continues. If the loop condition eventually goes false after such a continue, control also falls to the final return true. So every exit says success, and callers cannot tell that the property was not written.

I'll make each outcome return its own answer. The two access-denied handlers return false, since retrying won't help there. The normal success path returns true directly instead of breaking. The statement after the loop becomes return false, because reaching it now means the retries ran out. I'd rather not track a success flag, since the explicit returns make each path obvious.

Callers that ignored the result are unaffected. Callers that check it will now see real failures. I should look at call sites to make sure none break on a false result they never saw before.

Tests should cover three cases: a successful write returns true, an unauthorized write returns false, and repeated XmlExceptions that use up the retries return false.